The seeding block in this demo builds the same update timestamp, 1 March 2024, separately for the facility row and for each air-emission report row. Those copies can drift apart when someone edits one and misses the others, and later code cannot refer to the seeded time. I want a single timestamp defined once, used for every seeded row and still usable after the insert, so that any later comparison against it is reliable.

Right now the setup creates a new DateTime(2024, 3, 1) in three places inside the using block. One is for UPDATETIME on the facility entity, and two are for the POP_OT_PRTR_AIR_RPT rows. The values are equal today, but nothing ties them together, and each one is scoped to an object initializer. That means code after SaveChanges, such as a query or a check that reads UPDATETIME back through the SqliteSqlVariantTypeMappingSource mapping, would have to write the literal out a fourth time. The rows already share the reporting period through the start and end locals, so the update time should work the same way.

I could declare the value next to start and end inside the block. I am declaring it before the using block instead, so that it stays in scope after the context is disposed, where the round-trip is probably checked with a fresh context. The value itself does not change, so what gets stored stays the same. No other setup needs to change. Any later comparison should probably use saved rather than a literal. A check should confirm that the facility row and both report rows read back with UPDATETIME equal to saved, including the time-of-day part, which is midnight here.